The app test classes (invoices, sync, screens) each carry their own copies of the same helpers. Each one has its own way to reach a private field, query the local database, press a toolbar button, find and answer a message box, and wait for the printout on the serial port file. The copies have drifted apart in timeouts, parameter naming and how a box is answered. Every new test repeats them again. I want one shared set on the app fixture that all test classes use, and the invoice tests shortened to match. What the tests check must not change.

Today the invoice test class defines its own helpers. Port is "COM1:". Peek takes the top of Main.MainControls.Forms. Field is a reflection reader, and Local, Scalar and Press wrap SqlCe commands and BToolType handlers. Tasks walks from the main choice to the customer's tasks, and Open picks the invoice task and presses OK. The sync tests have their own Count, Cmd, Exec and a DialogResult-based Answer with a 60-second loop. The screens tests have yet another Field, Scalar, Count, Box and a button-text Answer with a 30-second loop. The fixture already offers Ui, Post, Top, WaitFor and a Message that only closes a box. The duplication is the problem: three slightly different ways to read a private field or find the "MessageBoxForm", and no single place to fix them.

I'm moving the shared pieces into AppFixture. Instance helpers that need the UI thread become members on F: Press, Count, Scalar, Rows, a Task that opens a customer task, Printout and Stage3. Message gains an optional answer and the longer 60-second wait the sync tests used. Stateless helpers become public statics: Field, Priv, Box, BoxText and Port. Each test file pulls them in with "using static AppFixture" so the calls stay short. I prefer this to a shared base class because xUnit already hands every class the fixture through the App collection, and a base class would only add a second channel for the same state.

In the invoice tests, Peek disappears in favour of F.Top, which does the same Forms.Peek under Ui. The message answering in Answer keeps its yes/no rule but finds the box through Box and reads the text through BoxText. Tasks and the old Open fold into a generic Open<T>(customer, task). It checks ISHOP_MBR and ISHOP_QUAPOLICY and only then goes to the main choice and runs the GetAll sync. Everything else is handed to F.Task<T>, which probably has to reach the main choice itself now, so I need to confirm that. The document-cancel test then uses Open<Info1> instead of repeating the walk. The printed-invoice test replaces its wait for the port file and Printer.IsNotPrinting with F.Printout(). That helper has to keep those same steps: wait for the file, wait on IsNotPrinting with the 30000 ms bound, set it again, and return the file text. File.Delete(Port) stays in the test, so Port must be reachable statically.

Add now takes code and quantity pairs and returns the "lv" list, which removes the separate Field lookups in several tests. The lambda captures the loop variable i. That is fine only because F.Ui is a synchronous Invoke. If it were ever switched to Post, every call would read a later i, so I'll keep it on Ui. An odd number of arguments would index past the end. The callers are all literal pairs, so I'm not guarding it.

Other things to check: the old helpers named parameters "P"+n or "p"+n. With positional "?" markers that shouldn't matter for SqlCe, but the shared Rows and Scalar should pick one. Assert.Equal calls that compare F.Scalar results to ints or decimals rely on the boxed type from ExecuteScalar or the filled table. The shared Scalar must return the raw object, not a converted one, or those assertions change meaning. The sync and screens files must switch to the shared names in the same step, or they won't compile.

No behaviour of the program changes, so the check is that the existing suite keeps passing unchanged in what it asserts. That covers the order totals and lines, the issue number in the printout, the stock decrement on both sides, the cancel and partial-order paths, and the message texts on the way back.